A few helpers in this utility class are hard to read. The close-confirmation routine builds its prompt in a variable called `sss`. `Reverse` accumulates into `D`. Two fetch routines create an empty `CCollection` that is thrown away as soon as `Fetch` returns. None of this is wrong at runtime, but the names say nothing about their purpose, and the wasted allocation suggests a reason that does not exist. I want these spots tidied so a reader can follow them at a glance. Behaviour must stay exactly the same: the same dialog text, the same return values and the same data binding.

The close-confirmation method walks the `frmName` list returned by `FormName`. It appends each entry to `sss` with a newline in front. If the result is non-empty, it wraps it between the `msgClose1` and `msgClose2` resources and shows a Yes/No stop box. On right-to-left cultures the box also gets `MessageBoxOptions.RightAlign`. Answering Yes returns false and anything else returns true. `Reverse` builds its output in `D` one character at a time. Two other methods each do `new CCollection()`, then immediately overwrite the reference with `com.Fetch(Fields)`.

The problem is readability, not correctness. Opaque names hide intent, and the discarded allocations mislead a reader. I rename `sss` to `message` and `D` to `reversed`. In the two fetch methods I declare the local and assign it straight from `Fetch` in one statement. Neither `CCollection` local is used between the allocation and the reassignment. So dropping the constructor call removes only a throwaway object, as long as constructing a `CCollection` has no side effects. That is probably the case, but it is worth a quick look at its constructor.

I also consider fixing the things the code itself points at. The comment in `Reverse` already notes quadratic cost from calling `ToCharArray` on every pass. The two MessageBox branches differ only in the options argument and could be merged. I keep both out of this change. Rewriting `Reverse` or restructuring the dialog logic changes how the code runs, even if the output is the same, and that deserves its own review. A pure rename plus removing dead allocations is trivially checkable. The inverted Yes→false return is left as it is, since callers depend on it.

Edge cases are unaffected. When `frmName` is empty, `message` stays empty and the method goes past the dialog exactly as before. `Reverse` of an empty string still returns "". A null from `Fetch` is still caught by the `com1 != null` check in the first fetch routine. The combo routine assigns `clt` to `DataSource` whatever its value, as it did before. All the renamed variables are locals, so nothing else needs to change. Any test should pin down that `Reverse` returns the expected output for empty, single-character and multi-character input. It should also check that the combo's data source matches what `Fetch` returns.